Three problems in the life-insurance product form. First, when the insurer choice is locked to PRITANIX, the product's BiPRO data is filled for PRITANIX, but the field's default value does not reflect that. Second, "BieneMaja" products get no list of death-benefit levels to choose from. Third, calculating the upper bound of the end age crashes when the main product has no start date yet. The form should show the locked insurer as its default, offer the right death-benefit choices for BieneMaja, and stay stable with no start date.

In the locked-insurer branch, the code already calls BT_GesellschaftInfo.FuelleBipro with PRITANIX, so the comment's promise holds for the product. The field's own StandardWert is never set to match, though. A hidden or read-only field can then carry a default that disagrees with the data behind it. Setting infoAdb.StandardWert to PRITANIX's Schluessel right before the fill keeps the two in step. I'd rather put the key on the field than derive it later from the product.

In the death-benefit block, the existing branches build or adjust the selection for certain products and then fall through to the "no entry in the list" handling. BieneMaja products probably end up there with an empty or wrong list. BT_HoeheTodesfallLeistungInfo already seems to offer ListeFuerBieneMaja(hvProdukt, _aktuellerBenutzer), so I add an else-if on hvProdukt.IstBieneMaja() that assigns its result, via ToList, to AuswahlListe. I still need to check that this method exists with that signature and what it returns for this user.

In both end-age Max calculations, Beginn_DateTime.Value is read without a check, so a product with no start date throws. The code after it already guards with dauerBs.HasValue && ea.HasValue. Making ea null when there is no start date lets that guard skip setting Max instead of crashing. This assumes Lebensalter returns a nullable int, which the HasValue check suggests.

Tests should cover: a locked PRITANIX product has the matching StandardWert; a BieneMaja product gets a non-empty choice list; and a main product with no start date leaves Max unset without throwing, in both places.